The online test that plays a game to its end shortens game400's end score and changes the play delay, and it never puts either back. When a test class that starts no host runs after it, that class sees the changed values and can fail depending on run order. Every test should leave these globals as it found them.

In CreatesARoomAndPlaysAnOnlineGameToItsEnd I set CardGameRules52.gameScoresEnd[(int)GameCode.game400] to 3 and DataManager.PlayDelay to 60. The finally block only resets f.Srv.RoomSpeed. The comment says Host.Start resets the end scores, but the rules tests start no host, so a short end score leaks into them whenever they run later in the same process. PlayDelay is static state too, so it probably leaks the same way.

I could count on some later Host.Start to clean up, but that only works if the next test starts a host. Instead I read both values before the try block and write them back in finally, next to the RoomSpeed reset, so they are restored even when an assertion fails. I also drop the "Host.Start resets these" remark, since it misleads. The game tests and the fixture's Host.FrameTime get the same save-and-restore treatment. A good check is to run the rules tests after this one and confirm they still see the real end score.